DynamicGUIDialog cannot be created with its documented argument list: owner, dialog type, caption, spec, types, defaults, show-cancel flag, widths, character widths and read-only flag. Callers that want a quick modal form, either from a prepared drawer, from an array of form elements, or from labels plus type codes, have no working way to build one. The dialog's drawer and value list are never set up. I want the dialog to accept those positional, mostly optional arguments, with sensible defaults when they are left out, so that existing callers can open these forms again.

Right now DynamicGUIDialog has fields such as lControlsDrawn and lShowCancelButton and a DrawerProperties setter that writes straight to oDrawer. Nothing builds the dialog from the argument list that callers pass, so oDrawer and aValues are never initialised. Setting DrawerProperties on such a dialog would dereference a null drawer. The other classes in this area (ContextMenu, _Menu, the tab pages, the tab controls) are getting their constructors for the same reason, so this is one piece of a consistent fix.

Callers pass up to ten positional arguments, and any of them may be missing or NIL. So I use a params __Usual[] constructor in the same style as ContextMenu and _Menu, not a typed overload with defaults. Two small helpers keep this readable. _Arg returns NIL for an index past the end or when args is null. _ArrayArg gives an empty __Array for anything that is not an array. The base call uses the owner from slot 0, the "IDD_DEFDLG" resource and modal true.

The defaults need care. The dialog type is 1 unless a number is given. The caption is set only when it is a string. The cancel button shows unless a logic false is passed. Read-only holds only for a logic true. lDefaultEnableOkButton starts true and aValues starts empty. The spec is resolved in order. A DynamicGUIDrawer is used as is. An array together with a types array goes through _GetDrawerFromArraySpec with the defaults (slot 5), widths (7) and character widths (8); its signature still needs a look. Any other array is treated as form elements or rows, each added to a fresh drawer. If the spec is none of these, oDrawer stays null. That still needs a look against how the dialog draws.

A test should check these things. The dialog can be built with only an owner and does not throw. The caption is applied only for strings. The cancel flag defaults to true and can be turned off. Read-only defaults to false. A passed drawer is used directly. An array of elements produces one drawer row per entry. Labels plus types yield a drawer built with the given dialog type.